The canvas view's toolbar still has its user-facing text hard-coded in the control's constructor. This covers the Color and Duplicate buttons, the Fit zoom button, and the zoom tooltips "Zoom in", "Zoom out" and "Fit to window". The rest of the application draws its labels from the shared text strings class in Melbelor.ZAF.Text. Because this toolbar does not, its wording can drift from the rest of the UI, and it would be missed by any later translation or wording pass. The visible text should stay exactly as it is now but come from that shared source.

The constructor builds m_btnColor, a Duplicate button and the m_arrZoomItems array, all with inline string literals. The "+" and "-" captions are symbols, not words, so I can leave them inline. Everything else a user reads here is English text that should live in NZCTxtStrings next to the existing entries such as Cancel, Description and VideoFile. This is purely about where the text is defined. The click handlers, the SetZoom calls and the order of items in the tool strip all stay the same.

I considered resource (.resx) files, since those are the usual route to localization. The codebase already standardises on a static class of const strings, though. Adding a second mechanism for a handful of labels would be inconsistent, so I'll add Color, Duplicate, Fit, FitToWindow, ZoomIn and ZoomOut to NZCTxtStrings with the same values the literals have today. While I'm in that class I'll move ApplicationName and FilterVideoFiles into alphabetical position, because the list is meant to be sorted and these two are out of place. The other UI file then needs a using directive for Melbelor.ZAF.Text.

The values are compile-time constants. Callers pick them up at build time, so this file and the strings class must be rebuilt together. That is fine within one solution. One naming point: a constant called Color in a WinForms file could be confused with System.Drawing.Color. Qualifying it as NZCTxtStrings.Color avoids any ambiguity.

A test could build the control and check that the toolbar button texts and tooltips still read "Color", "Duplicate", "Fit", "Zoom in", "Zoom out" and "Fit to window". That confirms users see no visible change.